Several app tests repeat the same steps by hand: casey logs in, then the ST Multi event's popup is closed. Some also repeat casey logging off, a link to ICU-2 arriving, and her logging back in. The copies have already drifted: one shows the screen after the link and another does not. I want each sequence written once and shared, so every test runs it the same way.

Today this test calls AppStartTests.Login with casey's credentials and spells out three steps before its own work: wait for CareTouchMainActivity, wait for buttonClose, tap it. Then it opens the alarm snippet link, closes that popup, and opens the ICU-1 patient window. After that it logs off, opens the ICU-2 link, and logs in again. Unlike the Mobility variant, it never runs "show" after that link. I am moving the login prologue into a helper that takes a port and then-steps, and the log-off/link/login tail into one shared string array. Every test that shares them then runs exactly the same steps.

The tail is a plain array, and the helper's then-steps are a params array. So this test builds its own middle steps as an array and appends the shared tail with Concat and ToArray, which means adding System.Linq. A variadic helper that takes the tail would also work, but the array keeps the Mobility test and this one symmetric. The shared tail includes "show", so this test now prints one extra screen after the ICU-2 link. The existing assertions are a Contains on the output after the alarm snippet marker and a Contains for ICU-1. They should tolerate the extra output, but the assertions further down still need a look. The test should keep pinning that the alarm popup is seen, that ICU-1's patient shows, and, probably, that ICU-2's patient shows after the new login.